The project does not build. Two source files each declare the class Student in NorleTro, deriving from Student_thread_safe, and neither declaration allows the other. Both files need to compile together as one Student class, with the same members and behaviour as now.

This file declares `public class Student : Student_thread_safe`, and another file declares the same class in the same namespace. Two full declarations of one type conflict, so nothing compiles. Merging the files into one would be a large move with no gain. Marking both declarations as partial keeps each file's code where it is and lets the compiler join them. That also means both parts share one member table. A member defined in both parts becomes a duplicate-definition error.

This file has a private static helper, QuoteSqlValue, which escapes a value with MySqlHelper.EscapeString and wraps it in single quotes. Probably the other part already defines a helper with that name, so I drop this copy and keep one definition. I still need to confirm that every call site in this file resolves to the surviving helper and that its escaping and quoting are the same. The clearest check is a clean build. A focused test should pin down the quoting of a value such as O'Neil.